In comma-decimal cultures such as Danish or Swedish, the text a value-with-unit shows and accepts is wrong. 12.5 kN displays as "125", and typed text does not read back to the same number. The Value text should round-trip correctly whatever the current culture, so users see and enter real numbers.

Today the Value getter takes the unit converter's display string and runs it through RemoveThousandSeparators, which deletes every ','. That assumes ',' is always the group separator. In da-DK or sv-SE the comma is the decimal separator, so "12,5" turns into "125". The correct character to strip is the current culture's NumberFormat.NumberGroupSeparator. In da-DK that is '.', and stripping it is right, because TryParseToDouble treats both ',' and '.' as a decimal point. In sv-SE it is probably a non-breaking space. I need to update the comment to say this.

The non-nullable sibling class has the same helper and nearly the same comment, so it changes the same way. TryParseToDouble also needs to parse its dot-decimal text in the invariant culture. In da-DK the current culture reads '.' as a group separator, which breaks the round trip. The test should run under da-DK and sv-SE and check several things. 12500 N shown in kN gives "12,5" for both the plain and the nullable value. 1234000 gives "1234" with no separator. Setting "7,25" gives 7250 as the SI value. The test must restore the previous culture when it ends.